In the terminal control, the wheel handler and the mouse-button handler each work out, in their own copy of the same code, which screen row and column a mouse report should name. The copies already differ slightly: only the button path documents the half-cell shift. A future fix to one would silently miss the other, and wheel and click reports could then disagree about the cell under the pointer. I want both reports to come from one shared computation, with no change to the escape sequences sent.

Right now, when reportMouse is on, the wheel handler takes the pointer position and calls CellAt with X shifted left by half a cell. Under the screen's SyncRoot lock it turns the absolute row into a screen row by subtracting ScrollbackCount minus _offset, and clamps the column to Cols - 1. The button-report path does exactly the same steps on its own point p. Only the button path explains why the half-cell shift turns CellAt's boundary rounding into the cell under the pointer. That is plain duplication, and it has already begun to drift.

I'll pull this into one private helper that takes a Point and returns a (Row, Col) tuple. The shift comment moves with it. The lock stays around the scrollback and column reads, because those values belong to the screen and must be read together consistently. I return straight from inside the lock rather than keeping the mutable local screenRow. I use `_session!` because the compiler may not know _session is non-null in the helper, though both callers already rely on it. Each caller keeps its own formatting. The wheel path still sends col + 1 directly. The button path still wraps it in Math.Max(1, …). I'm not bringing those together, because that would change output, and this is meant to be a pure refactor.

A test should pin down that wheel and button reports give the same coordinates as before for a pointer at a cell's left edge, its centre, and past the last column. It should also cover a scrolled-back _offset, where the row can come out negative or shifted.